The player prefab knows only one wearable helmet, the lab suit's. The game also has a VR helmet whose menu starts a VR game, but nothing in the built scenes lets the player find or wear it. The main quarters should offer the VR helmet on a stand with its own save identity. Picking it up and wearing it should put the VR helmet on the player's head, with an opened pose like the lab suit's, and its menu should work. Without this the VR game path cannot be reached or watched in a run.

Today the helmet setup in the player prefab is hard-wired to a single entry. PlayerHelmet.Helmets and HelmetsOpened are one-element arrays built from the "OldLabSuit" and "OldLabSuitOpened" nodes, and the opened pose (local position 0, 0.25, 0.1 and a -60° pitch) is set only on that one. The item list registers "OldLabSuit1" as a Helmet-type item. PlaceHelmet builds that item inline: it makes it, positions it near the spawn, gives it the "hibernation-oldlabsuit1" GUID, activates it, stands it, and then calls WatchHelmet.

The VR helmet needs to exist in two places. It needs a world item the player can pick up, and it needs a matching worn helmet on the player. The comments say the item's name picks which worn helmet is used. PlayerHelmet probably indexes Helmets by slot, and the VR game starts when helmet 2 is worn. So the arrays must be long enough that index 2 is the VR helmet. Slot 1 belongs to the blacklight helmet, so I will fill it with its node only to keep the positions right. I will build the three entries, "OldLabSuit", "BlacklightHelmet" and "VRHelmet", in one loop. Each gets its "Opened" node and the same opened pose. This keeps slot 0 exactly as it is now and avoids three copies of the setup. The helmet prefab needs a node for each of these names plus "Opened", and that still needs a check. The VR slot also needs a MeshRenderer and a VRHelmet component added, so the menu text exists when it is worn.

For the world item, I will register "VRHelmet1" as a Helmet with no extra script type. The lab suit one carries a PowerConsumer and this one does not. The spot for it belongs to the main quarters layout, which a new device-building class owns. So I will not add another inline copy of PlaceHelmet's body. Instead I will pull that body out into a public Place(name, at, guid) that returns the GameObject. PlaceHelmet then becomes Place plus WatchHelmet, and the other class can call Place with "VRHelmet1", its own position and "hibernation-vrhelmet1". WatchHelmet stays in PlaceHelmet, so the lab suit watch line is still added once and not once per placed item.

There are a few edge cases. Place uses items.Find by name, so the item must be registered before any scene build calls Place. Registration happens during setup, so that order should hold. The two items need distinct GUIDs so their saves do not collide. The VR watch reads a private "isActive" flag by reflection. That makes the field name a dependency I should confirm against VRHelmet.

A test should check several things. The player's Helmets and HelmetsOpened each have three entries, and entry 0 is still the lab suit with its opened pose. The VR helmet stands near the spawn in Hibernation with GUID "hibernation-vrhelmet1". Picking it up and wearing it enables the VRHelmet component, and its menu text shows in the watch instead of "not worn". The lab suit helmet must still appear with its old GUID and watch line.